The field and parameter names in the configuration provider that remaps keys are vague. `m_Data`, `data` and `existingKey` don't say that one configuration is the source being read from, or that the mapped key points into it. The names should make that clear, with no change in behaviour.

MappedKeyConfigurationProvider holds an IConfiguration in `m_Data` and a dictionary in `m_KeysMapping`. TryGet looks up the requested key in the mapping. If it finds an entry, it reads the mapped key from the wrapped configuration with GetValue<string>. It returns true only when that value is non-null. The name `m_Data` reads like the provider's own key/value store, and the base ConfigurationProvider already has a Data dictionary, so the two are easy to confuse. The out variable `existingKey` also doesn't say which side of the mapping it belongs to.

I'm only renaming: `m_SourceConfiguration`, a `sourceConfiguration` constructor parameter, and `sourceKey`. The constructor parameter is public, so I need to check whether any caller passes it by name (`data:`); those callers would break. The lookup order, the null check and the return value stay the same. Existing tests should pass untouched. They should already confirm that a mapped key resolves from the source configuration and that an unmapped key falls through.